The ttcr02i transaction does not build. Its members are spread over more than one file, and its initialization sets a password field the class never declares. It should compile as a single class, with every field its initialization touches declared, so the screen can run.

Right now ttcr02i is declared as a plain class, but another file declares a partial ttcr02i. C# only merges the two if every declaration of the class carries the partial modifier, so this declaration needs it. That other part also assigns AV47Senha_Tcha = "", and no declaration of that field exists. I could point the assignment at the existing AV47Senha_Norsatix instead, but that would fold two different values into one. The class comment warns that sets of members have to change together, so I'd rather declare AV47Senha_Tcha as a protected string next to AV47Senha_Norsatix.

The two parts name their base differently: GXTransaction here and com.genexus.ui.GXTransaction there. Those names must resolve to the same type, and that still needs a look. I also need to check that the initialization code references AV73EscritorioMelvoto, which is declared, and no other undeclared field. A test should confirm that the class compiles and that after initialization AV47Senha_Tcha is an empty string rather than null.